In the dress scene, the icon panel does not list unlocked items ahead of locked ones as it is meant to. Each icon object's name is supposed to start with "_" when the item is unlocked, which both sorts it first and is what the click handler strips to recover the style item name. Names currently follow the icon's default lock state rather than the item's real one, so ordering is wrong. Separately, the code that sets the character's auto-yaw amount should use that component's correct field name, yawAmount.

When the icon list is built, each tempIconItem gets its ItemData, and tempIconItemObj.name is set straight away from tempIconItem.Locked. The existing comment says it plainly: at that point Locked still holds the default state from before ItemData was set, not the value assigned a few lines later. So the "_" prefix does not depend on whether the item is really unlocked. Every icon probably gets the same prefix, and sorting by name no longer puts unlocked items first.

The fix is to move the naming until after the style and non-style branches have run and the final Selected state is set. By then Locked reflects the item's real state. Another option is to work out the lock state a second time from the item data just for the name. I'd rather not, because it would repeat the widget's own logic and could drift from what the icon shows. The click handler still strips a leading "_", so unlocked names must keep exactly that prefix. I'll keep the same expression and only change where it runs, and cut the comment so it no longer describes the stale state. One edge case needs a look: if a style item's own name begins with "_", stripping the prefix would be ambiguous.

The auto-yaw block in both places assigns xawAmount. The field on mCharacterAutoYaw is probably named yawAmount, so both assignments, 6.5f on entry and 0.0f on exit, should use that name.

A test should build a panel with a mix of locked and unlocked items. It should check that only unlocked icon objects' names start with "_", that they sort ahead of locked ones, and that clicking either kind resolves to the correct style item name.